Nothing guards what the driver KPI screens show on a day with no trips. On the day view, both the safety and the saving tab should show the "no data" message under the date's previous/next arrows, so the arrows stay reachable and the driver can move to another day. On the month view's ranking, a day when no driver had trips should list no one and leave the podium empty. I want an automated check that opens these screens as a driver, steps back to such a day, and fails if either behaviour regresses.

The test class already drives the app headlessly. It signs in and opens a page from the menu with OpenFromMenuAsync, polls state with AppHost.Until, and reads view models from the page on screen. I can reuse that flow. I sign in as the driver, open RankDriverPage, wait for ListMonth to fill, and run NavigateCommand with today's entry in ListDay. That lands on KpiDriverMainPage, whose children include KpiDriverDayPage and KpiDriverMonthPage. The scenario depends on the seeded data. The expected values are probably these: yesterday's day data has TotalScore "92", the day before has no data at all, the month ranking starts with three drivers, yesterday's ranking has two and the day before has none. I still need to confirm that against the seed data.

On the day page I run SelectPreviousDateCommand twice. In between I wait for the "92" score so the step to the empty day is a real transition and not the first load. Then I wait for KpiDriverDataByDay to be null. A headless test can't measure pixels, and "below and not covering" is really a question of grid rows. So for each KpiDriverDaySafeTab and KpiDriverDaySaveTab, I take the Grid inside the tab's ScrollView. I find the row child whose Frame has a TapGestureRecognizer bound to the same SelectPreviousDateCommand; matching on the command reference is sturdier than matching on names or positions. I find the no-data child as the visible child containing an SvgCachedImage. Then I assert its Grid row is greater than the navigation's, using the tab type name as the message so a failure says which tab broke. Using Single also catches a layout with a duplicated or missing element.

For the ranking, I switch to the month page and wait for ListRank to reach three, so I know the initial load has finished. I set SelectedTabIndex to 1, which is probably the daily ranking, and step back twice. I wait on ListRankOrigin counts of 2 and then 0, since that is the raw list, and only then check the displayed state. The null-conditional on ListRankOrigin matters because it may be null during loading.

Finally I assert that ListRank is empty and UserRank1.DriverName is null. The podium keeps its object but clears the driver, so a stale name from the previous day would fail the test. All waits use the existing 5000 ms limit, like the other tests. No production code should need to change unless the test exposes a real fault.